When a move levels up a Zen board or ends the game, the score goes to the local leaderboard, but its recording probably stops one move short: the move that completed the level is never announced as resolved. Any listener waiting for that announcement misses it. Replaying a recording has a second problem. If the player quits the replay, the board keeps resolving the move in progress behind the menu, and that can score or checkpoint-save over the game that is reloaded. Every resolved move, including the last one, should be announced, and quitting a replay should stop the board at once.

Today ResolveMove clears the tiles, counts magic squares, and then branches three ways. On a level-up it goes through the highlights and AdvancePhase. When no move is left it runs GameOver and breaks out. Only in the remaining case does it raise MoveResolvedEvent, then CheckpointSaveEvent, and return to Ready. So the move that completes the fourth magic square is never announced, and neither is a game-ending move. Whatever builds a recording from that event, and whatever counts moves for achievements, probably never sees the decisive move. The scores that the level-up reports would then be paired with a recording that lacks it.

I want to raise MoveResolvedEvent once, right after CountMagicSquares and before any branching, so every resolved move is announced. Copying the raise into each branch would also work, but it is easy to forget in a future branch. Announcing the move ends its turn, so scores reported after that land a turn after the recorded move, and the recording is complete when the level's score is filed. I will rewrite the summary of ResolveMove to say this ordering plainly. CheckpointSaveEvent stays where it is, only on the ordinary path.

The replay problem is different. When a recording plays back, the board lays itself out the same way. If the player quits, the command player unloads and the game reloads, but a ResolveMove coroutine may still be mid-flight. It would then go on to level up, end the game, or raise a checkpoint save against the reloaded state. The board has to know it is a playback board. I will work that out in the start-up sequence, after the tokens, regions and coordinate selection are created and before the checkpoint load. A board is a playback board when ApplicationManager<GameManager>.ValidateMode does not confirm ApplicationMode.Normal.

The board will then listen for CommandPlayerStateEvent. It reacts only when three things hold: it is a playback board, the event is Handled, and the state is Unloaded. In that case it calls StopAllCoroutines and sets enabled to false. Keying on playback means a normal game is never frozen by some unrelated player unloading. Requiring Handled means only a real unload counts. Disabling the component, not just stopping coroutines, keeps later updates from starting new work. The listener has to be removed in UnsubscribeEvents alongside the others, and the file needs the BRIREVAN.Commands namespace for the event and state types.

Tests should cover both halves. For the first, a level-up from a resumed row reports a single Zen score ranked first, with a recording whose last line contains the final swap from 2:0 to 3:0. The match achievement should also fill up from individual moves. For the second, a recording should play back move for move on the same board, and quitting should reload the game without any stray score or save from the interrupted replay.